The animal and pet tests run in a made-up "Ranch" area that is loaded next to the "Player" scene by hand, with a character added directly to the save. No player ever reaches that area, so the tests don't cover what a new game actually looks like: the farm scene it starts on, the screen fading in, or the items a new character is given. The animal tests should play on the real farm, in a new character's game started the way Play starts it, so that a pass means placing, feeding and naming animals works where players do it.

Right now the `RanchTest` constructor builds its own world. It resets `TestWorld`, points `WISH_DATA_PATH` at a fresh temp folder, loads settings and registers scenes, and creates a `GameSave`. It then loads `PlayerScene.Name`, adds a new character whose four professions are filled in by hand, loads the "Ranch" scene additively and steps once. `Dispose` resets the world again and deletes the folder. The tests depend on that layout: the cow goes to (9, 9), the player stands at (8, 8), and saved animal data is expected to carry `RanchScene.BuildIndex`.

The trouble is that this ranch exists only in tests. The scene rework now puts the animal corner on "2playerfarm", west of the field, with ground running from `Left` = -40 for 30 tiles. The shared pieces (farm animal room, pets, mounts, held items, pet panel) move into the "Player" scene. Hand-assembling scenes also skips the real startup path. `TownRig` is already being moved onto the common rig that starts a new character's game as Play does. Keeping a separate hand-built setup for the ranch would leave the same wiring duplicated in two places.

So `RanchTest` will derive from that rig and call `Start(Speed.x1, "2playerfarm")`. The clock runs at normal speed here, unlike the town rig's stopped clock, because animal behaviour is probably driven by it. The temp folder, environment variable and `Dispose` all go, since the base rig should own setup and cleanup. I still need to check that it really deletes its data folder and resets the world between tests. After starting, I run the engine for 2 seconds, because the screen fades in before the player may act. I seed `UnityEngine.Random` with 12 only after that, so the seed still governs what the tests do rather than being spent during startup.

A new character on the farm is handed the house to place, and it sits in the first inventory slot. The tests use items by slot number, for example `PlaceCow` uses slot 1 by default. Removing the item at index 0 probably keeps those slot numbers meaning what they meant before. If the starting inventory changes later, this line is the thing to revisit.

The coordinates move into the corner. `Spot` becomes (-31, 9) and the player stands at (-32, 8), both inside the -40 to -10 strip. Asserting `Spot.x` instead of a literal 9 ties the checks to the spot itself. The scene check becomes `Farm`, build index 10 for "2playerfarm", and so does the `sceneDictionary` entry the off-farm test switches to `MapType.Normal`.

The bird test needs care. It used to start at time zero, expect the bird 10 units short of its perch to the nearest unit and nearly transparent, then run 3.1 seconds. After the 2-second fade-in the bird is already partway in and partly visible. The starting check becomes only that it is still more than 1 unit short of `BirdPosition.x`. The remaining run is 1.1 seconds, so it still lands at 3.1 seconds in total. The name drops "FadingIn" because that early alpha is no longer pinned. The final checks stay: position at `BirdPosition` x and z, and alpha 1, then it flies off. Other tests should still pin down that a placed cow starts at hunger 5 and relationship 4 and records the farm's build index.